Tests that need to touch the disk partway through a session, such as writing a thumbnail file between typed commands, cannot use the shared test host today. That test instead carries its own copy of the process-launching code, which drifts from the host's setup and drops stderr. The shared host should let a test interleave its own actions with typed commands, so that test can use the common path.

Today Host.Run takes a video and a string array. It starts dotnet, reads stdout and stderr asynchronously, writes every command plus "quit", and returns both outputs joined. Nothing can happen between commands, because everything is written up front. So FileListTests keeps a private Interactive helper with its own ProcessStartInfo. That helper hands over host.Root and PLAYER_DATA_DIR by hand and never redirects stderr. It does support steps that are actions: before running one, it writes "mark", flushes, and reads stdout line by line until the host echoes "unknown command: mark". That echo tells it the earlier commands are done, so the file write lands at the right moment.

I'll fold this mechanism into Run. It will take params object[]. Strings are written as commands, and an action runs after the mark sync. Stdout is then read synchronously: whatever lines came before each mark, then ReadToEnd after "quit". Stderr stays async and is appended at the end. Existing callers that pass only strings still compile and behave the same. The marker line itself is left out of the output. System.Linq is no longer needed here, and Interactive plus the System.Diagnostics using can go from FileListTests. Its thumbnail test then calls host.Run(null, ...). A test should still pin down that written files show up only in the "show" outputs after each write.